In the routine that loads alarm action groups, the raw DESTINATARI column value is held in a local variable called `scax`, a name that says nothing about what it holds. Anyone maintaining the destination-splitting logic has to trace it back to the reader call to understand it. The variable should be named after the recipients field it stores, with behaviour left exactly as it is.

Right now the loader clears `azioniAlm`, builds the SELECT query, and for each row reads DESTINATARI into the local `scax`. Only if that string contains a '|' does it split on '|', dropping empty pieces, to collect destinations. Otherwise the destination array stays empty, as the existing comment says. The logic is fine. The trouble is only that `scax` is an opaque name. It sits right beside `sDest`, the list of split destinations, and `sdest`, the loop variable, so three similar-looking names make the block harder to read than it needs to be.

I'll rename `scax` to `sDestinatari`, matching the column name and the `s` prefix used for the other string locals here. I'm not touching the condition, the split or the empty-piece filter, so a value with no '|' still yields no destinations and a null column value behaves as it does today. The variable is local to this method, and every use of it is covered by the rename, so nothing else needs to change. Since behaviour is unchanged, existing tests on this loader should still pass unmodified.